The barcode drawing code is cluttered with casts that do nothing: numbers are converted to types they already have, or to types the compiler would convert to anyway. This makes the vertical-rotation matrix, the text-height math, the brush colour and the font size hard to read, and it hides the few casts that really matter. The same clutter runs through the other drawing classes. The casts that have no effect should go, so the code is easier to read and review. Rendering must stay exactly the same, down to the pixel.

Right now the vertical branch builds a rotation Matrix. Its x offset wraps RepGlobNet.LoMMcoToDPx in a (float) cast. Its y offset is a ternary that casts both branches to double and then casts the result back to float. The text band height is computed as srect.tp plus (int)((double)srect.height * 0.75), and the vertical text band uses Inhalt.width * 0.25 in the same way. The brush colour casts color.r, color.g and color.b to int. The Arial font size is cast to float. Since the Matrix constructor accepts the first argument without a cast, LoMMcoToDPx probably already returns float. An int times a double literal is already a double. An int goes to float implicitly, and the colour components are probably a type that widens to int on its own.

So I am dropping those casts and keeping the ones that carry meaning. The (int) truncation of the scaled heights has to stay. The outer (float) on the ternary also stays, because the negated branch still goes through -(double), so the ternary yields a double, and the Matrix argument needs a float. I leave that branch alone instead of rewriting the ternary, because a rewrite could move rounding in the negative-offset case where srect.tp - srect.lft is below zero. The same kind of cleanup runs through the circle, line, area and PDF-export classes. That includes FromArgb calls, base-constructor and Clone upcasts, and (float) on operands already promoted by a float radius. I should check each one for the same implicit-conversion argument.

The code must still compile with no new warnings. A test should check that barcodes come out identical before and after the cleanup, in both horizontal and TCB_VERTICAL orientation, with and without TCB_TEXT. It should include a case where srect.lft exceeds srect.tp, so the negative translation branch is covered.